Digital Image Auto Rotate & Edit should run under Mono on Linux as well as on Windows, and today it does not. The copy-folder and destination paths are built with Windows-only separators, so a Linux copy folder is created under the wrong name. Rotated images cannot take their property items under Mono's GDI+. The "Allow context menu" option has no effect, so no shell entry is ever added or removed. The main form also still writes the saved destination folder under the old setting name, while loading now reads the renamed settings. Copying, saving and the context-menu option should all work on both platforms.

Right now the main form joins paths with a literal backslash wherever it builds the copy folder "Digital Image Auto Rotate - Copy Images". That happens in the form setup, after browsing for a folder, when a typed image folder is accepted, in the save-destination branch, and when the per-file destination is built in StartRotatingThread. On Windows this works. On Mono under Linux the backslash is an ordinary file-name character, so Directory.CreateDirectory makes one oddly named folder next to the source instead of a subfolder, and every copy is written next to that folder as a file whose name contains a backslash. I will use Path.DirectorySeparatorChar in all these places and keep the folder name as it is. Path.Combine would also work, but the separator keeps each expression's shape and the exact text the destination box shows on Windows. The frame-picker code elsewhere is getting the same treatment.

The rotation step calls img.RotateFlip and then wraps the result in new Bitmap(img). That constructor returns a fresh in-memory bitmap with no file format behind it. RotateAndSaveImage later sets property items on the bitmap, and Mono's GDI+ accepts property items only on an image that was decoded from a file format. Cloning the rotated image keeps its raw format, so the property items can be set. The new image-editing helpers return bitmaps decoded from PNG for the same reason, so every path that ends in RotateAndSaveImage gets an image that can carry metadata. One side effect of Clone is that it keeps the source pixel format, which can be indexed. Those helpers already copy to 32-bit before drawing, and I still need to check that nothing between the clone and the save draws straight onto the clone with Graphics.

The settings keys have been renamed. Loading now reads AllowSaveDifferentFolder, DifferentFolder and CurrentVersion. The main form, however, still writes Settings.Default.FolderToSaveImages in both branches of the save-destination code. Both writes have to target DifferentFolder. Otherwise the form would write a key the loader never reads, or would no longer compile against the settings class. The in-memory OptionProperties.FolderToSaveImages keeps its name, so only the Settings side changes.

checkAndUpdateContextMenu is an empty body today, so toggling the option does nothing. I will have it build the shell command from the quoted Application.ExecutablePath followed by a quoted "%1", then add or remove the "Digital Image Auto Rotate && Edit" entry through the ShellContextMenu helper. The ampersand is doubled, probably because the shell treats a single one as a mnemonic marker. The method is called from Load before OptionProperties has been filled from settings, so it has to read Settings.Default.AllowContextMenu directly. Reading OptionProperties.AllowContextMenu there would see the default value. Remove must be given the same label as add, or it would look for an entry that was never created. I still need to check what the helper does on Linux, where there is no registry shell menu. Ideally it does nothing there rather than throwing.

Quoting matters for edge cases. An executable path with spaces needs the quotes around it. A dropped file path with spaces needs the quotes around %1. On Windows, the path-join outputs must stay byte-for-byte the same, so existing saved destination strings still match what the form builds.

Tests should cover four things. On Linux the destination folder must be created as a real child directory of the image folder, and each copy must land inside it under its own file name. A JPEG with an orientation tag must rotate and save under Mono with its property items written. The chosen destination must survive a restart through the DifferentFolder setting. Turning the context-menu option on and off must add and then remove exactly one entry, matched by its label and command.